The generated global-variable getters in this class each wrap their field in an explicit HTuple cast before returning it. The setters already store the incoming HTuple as it is, so the cast adds noise to dozens of nearly identical one-line accessors and suggests a conversion that does not actually take place. I want these getters to read as plainly as their setters, with no change in what any getter returns. This fits a wider tidy-up of how thresholds are pushed into the vision engine's globals, where similar redundant wrapping is being dropped.

Every getter here, from ExpGetGlobalVar_alg_EdgeChip_Height through the ROI point accessors such as ExpGetGlobalVar_alg_ROI_RightY, has the form "return (HTuple)field;". Its paired setter has the form "field = val;", where val is already an HTuple. Because the setter assigns the HTuple with no conversion, the fields are probably declared as HTuple. If so, the cast in each getter converts an HTuple to HTuple and does nothing. It returns the same reference it was given.

The cast costs nothing at runtime, so this is not a correctness bug. It is a readability problem. A reader scanning these accessors has to wonder whether some field is stored as a double, int or object and needs converting on the way out. That doubt matters here, because the doc comments warn that values are passed on to operators without a type check. An unneeded cast hides the one fact a reader needs, which is that getter and setter pass through the same object unchanged.

I am removing the cast and returning the field directly, and leaving everything else alone: the attributes, the method names, and the misspellings the comments say callers depend on, such as BDCarckSize, Ththreshold and LIneIvert. I considered a different approach, replacing the get/set pairs with properties or a dictionary keyed by name. I am not doing that. The names and signatures are what the engine's global-variable mechanism looks up, so the shape of each method has to stay exactly as it is. Only the method bodies change.

The compiler does not cover the edge case I care about. If any field is not an HTuple after all, for example a double that relied on the cast to convert it, the bare return will still build, because HTuple converts a double implicitly. I will then not see that field named explicitly; it will pass silently. So building is not a check that the cast really was an identity everywhere. A field holding null returns null with or without the cast, so that case behaves the same. Multi-value tuples, which one comment notes must be read as tuples even with a single element, are returned as the same object as before, with no copy and no flattening.

The related work on the AlgVar side does the same kind of cleanup. It drops the temporary HTuple locals and explicit casts and passes algorithmVars values straight to the setters, so that code probably leans on HTuple's implicit conversions. The booleans are still sent as 1 or 0 there. I should confirm that each algorithmVars member has an implicit conversion that produces the same tuple as the old explicit cast did. I should also check that no caller of these getters depends on receiving a fresh object.

A test should set a value through each setter and confirm the matching getter returns the same instance. The values to cover are a scalar integer, a scalar double and a multi-element tuple. A separate assertion should check that a field left at null still comes back as null. For AlgVar, a test should push a known algorithmVars configuration and read each global back. It should check that every enable flag arrives as 1 or 0 and that every numeric threshold arrives with the value and type it had before.